Deletions never reach the sync clients. When a record is removed, its pending change can no longer load the entity. The sync endpoints drop every change whose entity is null, so the client never learns the record is gone. Deletion changes should still be delivered so the runner can remove them downstream.

Right now the endpoint loads each pending item's entity with biz.Get(item.EntityID). It then returns only the items where Entity is not null. For an Excluir change the record has usually already been removed, so Get probably returns null and the change is filtered out silently. That is exactly the case the client most needs to hear about. I could try to load a snapshot of the deleted record instead, but the runner only needs the EntityID and the kind to post to its delete address. So the simplest fix is to widen the filter: keep an item when Entity is not null or ChangeKind is ChangeKind.Excluir, and send deletions with a null Entity. Non-deletion items with a null entity are still dropped, as before.

The same filter appears in every sync controller, including the variant one that uses GetVariant, so each one needs the identical change and an updated comment. A test should pin down three cases. A deletion whose entity returns null is included with a null Entity. An update with a null entity is still excluded. Items whose entity loads are unaffected.